The check that decides whether this bot showed up with a bluff at showdown gives wrong answers. It reads hole cards from whichever player the dealer treats as the user, not from the bot being modelled. It also counts flop, turn and river raises from earlier hands as raises in this hand, so a bot that once bet a weak hand keeps being flagged as a bluffer. The bluff statistic should reflect only this player's cards and this hand's betting.

In bloffsAtSD I build a Hand from dlrPtr.getPlayerById(dlrPtr.get_user_index()).holeCards. That is the user's seat, not the player this strategy belongs to. Whenever the strategy runs for another seat, the hand strength and the preflop card value come from the wrong cards. The strategy already holds playerPtr, so I read playerPtr.holeCards directly. Other strategy code has the same get_user_index pattern for position and should be moved to the strategy player's own id in the same way.

The second problem is the street flags. I test RAISE_FLOP > 0, RAISE_TURN > 0 and RAISE_RIVER > 0. These look like running counters that are not reset each hand, although that still needs a look. Once the player has raised on a street at some point, that street reads as aggressive in every later hand. I could zero the counters at the start of a hand, but they probably also feed the player's long-run frequency stats, so I would rather not touch them. Instead, at hand start, in the same place where prvMoney is captured, I store their values in prvRaiseFlop, prvRaiseTurn and prvRaiseRiver. Then I compare the current value against that snapshot. AGR_PRE appears to be a per-hand flag already, so the preflop test stays as it is.

A test should deal two hands. In the first, the player raises the flop with a weak holding. In the second, the player only checks and calls on the flop. The second hand must not count as a flop bluff. The test should also run the strategy for a seat other than the user's and confirm that the hand evaluation uses that seat's hole cards.